The catalog repository and the detector classes carry leftover noise. Several files have `using System.Linq;` even though LINQ is already available to them. The repository spells out `Microsoft.Data.Sqlite.SqliteConnection` and `Microsoft.Data.Sqlite.SqliteType` although it already imports that namespace. It qualifies its own nested `FileRow` type as `CatalogRepository.FileRow`. The stats record is also built with a bare `0` after a named argument, so a reader can't tell which field it fills. Tidy all of this so the code reads plainly, without changing any behaviour, query or result.

The repository already has `using Microsoft.Data.Sqlite;` at the top, yet several places still write the full namespace. These are the parameters of `LoadFindings`, `LoadFileRows` and `LoadAllFindings`, and the three `cmd.Parameters.Add` calls that bind `$e`, `$f` and `$r` in the event-key update. Inside the class, `FileRow` is written as `CatalogRepository.FileRow` in the `LoadFileRows` return type and list, in `BuildEvents`, and in the local functions `Kind`, `Found` and `Clean` in the stats method. Both qualifications are redundant: the namespace is imported and the nested type is in scope. They only make the signatures longer and inconsistent with the rest of the file, which already uses `SqliteConnection` and `DetectionResult` unqualified.

The `using System.Linq;` lines are a similar leftover. The same goes for the two ONNX-based classes, the person detector with its stride-8/16/32 decoding and the landscape classifier. The repository code relies on `ToHashSet`, `Where`, `Count` and `ToList`, so LINQ has to stay available after the directive goes. I expect the project gets it from implicit global usings. Before deleting anything I need to confirm that in the project settings or a global usings file. If the global import is missing, the files won't compile, and that is the one real risk here. Other files probably carry the same directive, and I'll remove it there too for consistency.

The one spot that is more than cosmetic in intent is the end of the stats construction. After `Errors: errors` comes a lone `0`. C# accepts a positional argument after a named one only when the named one sits in its own position, so the `0` binds to whatever parameter follows `Errors`. That parameter is `NotScanned`. A reader would have to open the record declaration to learn that. Writing `NotScanned: 0` makes the call state what it sets. If someone reorders the record's parameters later, the named form keeps binding to `NotScanned` or fails to compile, instead of silently binding to a different parameter.

I'm deliberately not touching anything else. There is a clear split between Done and Deleted rows, error rows are queried separately, and the `IS NOT` comparison in the event-key update is NULL-safe. Any of those could tempt a refactor, but this pass only changes spelling. I also considered adding a using alias for the Sqlite types. That would add indirection where the existing import already covers everything, so plain short names are the better fit.

Edge cases are few because no logic changes. I should check that shortening `SqliteType` and `SqliteConnection` doesn't create an ambiguity with another imported namespace, which a clean build will show. I should also check that `FileRow` doesn't clash with some other type in scope, since the short name then resolves to the nested record.

For verification, the project has to build without new warnings, and the existing repository and detection tests have to pass unchanged. No new test is needed for the renames. Whatever test already covers the stats method should confirm that `NotScanned` still comes back as 0, alongside the removed photo and video counts and the error count. That pins down that naming the argument didn't shift any value into a different field.